The shop purchase test expects the cash label to read just "V$: " with no number whenever a purchased pack gives a million or more V$. The label should show the actual balance for every pack, and the test should check that.

For each purchasable product `p`, the loop checks the saved PlayerPrefs values and the consumed SKU. After `Host.Frame()` it compares `Shown("CashManager/VDText")` with "V$: " followed by the amount, but it drops the number when `p.money >= 1000000`. That special case encodes a rule that large balances show a blank. The rule is probably not what the CashManager label does now, and it is not the behaviour we want either: a player who buys a big pack should see their real balance.

I'm removing the threshold so the expected text is always "V$: " plus `p.money`. I'm not adding a separate branch for big packs, because one uniform expectation is the whole point. I still need to confirm that the label formats the number plainly, with no thousands separators or abbreviation; otherwise the string comparison fails. The test should pin down the exact label text for both small and million-plus packs. The `freeVD` path that follows stays as it is.